The AMT provisioning certificate endpoints still use an older vocabulary for authorization and auditing. Their role and scope checks, audit log sources, actions and resource types, and their handling of delete outcomes probably no longer match the roles, scopes and enums the rest of the web API uses. The other controllers are moving to the tenant and endpoint manager model. These endpoints should follow the same model: read access for the tenant and endpoint roles, write access for tenant administrators only. Audit entries and conflict responses should use the current names, so the controller builds and behaves like its neighbours.

Today the controller gates its read endpoints (GetCollection, GetById, GetFile) on Administrator, Auditor, Power and Operator, with USER_WRITE or USER_READ scopes. The write endpoints (DeleteById, UploadPfx, Upload, UploadCert) require Administrator with USER_WRITE. Audit entries use LogEventSource.EMAWebCore and LogResourceType.Certificate. The import actions are ImportAmtProvisioningCertificate and ImportCertificate. The delete switch branches on DeleteStatusEnum.DeletedWithDependants and EntityInUse. Neighbouring controllers are moving to GlobalAdministrator, TenantAdministrator, AccountManager and the endpoint group roles, with a TenantManager scope and a WebApi log source. So these names are probably stale against the shared enums, and the controller has to follow.

I want to keep the access model as it is and only translate it. The read paths keep four roles, now TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, and accept either the TenantManager or EndpointManager scope. Every mutating endpoint stays single-role: TenantAdministrator with TenantManager. I am not adding GlobalAdministrator here, unlike the tenant controller. No global-level role had access before, and certificates are tenant data. This is a mechanical enum migration and not a policy change, so tightening or widening access belongs in a separate decision.

For the delete path, DeletedWithDependants becomes NotDeletedChainMember and still maps to AMTCERTIFICATE_PART_OF_ANOTHER_CHAIN_409. EntityInUse becomes NotDeletedProvisioned and still maps to AMTCERTIFICATE_IN_USE_BY_PROFILE_409. Both stay 409 with no audit entry, and anything else still falls to 500. I need to confirm the repository actually returns these new members for these two situations. A wrong mapping would quietly swap the error codes clients see.

For auditing, the PFX import becomes NewAmtProvisioningCertificate and the general certificate imports become NewGeneralCertificate. Every entry in this controller, including the delete entry and the ones FillCertAuditLogger writes, gets Source WebApi and ResourceType AMT_PROVISIONING_CERTIFICATE. One edge case worries me. The general certificate uploads (Upload and UploadCert) will also be tagged AMT_PROVISIONING_CERTIFICATE. Before, everything was the generic Certificate type, so there was no distinction to lose. Whether the log enum has a better general-certificate type still needs a look. The message text ("Imported General Certificate ...") stays as it is, so readers can still tell the two apart.

Other places probably need the same sweep: any remaining references to the old role, scope, action or resource type members across the project, and any UI or report that filters audit logs by the old action names. The other controllers in this migration, such as the MFA and tenant ones, are getting the same treatment, so these should stay consistent with them. I would also check that role-to-scope issuance in the token service grants EndpointManager to the endpoint group roles. Otherwise EndpointGroupsUser passes the role filter but fails the scope filter.

Tests should pin the attributes on each action. That means the exact role set and scope set for the three reads and the four writes. They should also drive DeleteById with each delete status and assert the 409 error codes and the 500 fallback, and confirm the successful delete writes exactly one audit entry with the new source, action and resource type. For the three upload paths, they should assert the action passed to FillCertAuditLogger. UploadCert should also be checked to skip auditing when the import returns null.